Adding and removing worksheets can leave a workbook that Excel reports as corrupt or that cannot be cleaned up. A new sheet's numeric id is based on how many sheets there are, so after a sheet is deleted a new one can reuse an id that is still taken. A sheet added without a name gets no usable id or name. Deleting a sheet can fail while its defined names are tidied up, and the calculation chain entries for that sheet are not cleared. Sheet ids should always be unique, unnamed sheets should get a sensible default name, and deleting a sheet should remove its defined names and calculation entries cleanly.

When a worksheet is added, a named sheet gets `sheets.Count() + 1` as its sheet id, and an unnamed one is built from the relationship id alone. The count is wrong once any sheet has been removed: with ids 1, 2, 3 and sheet 2 deleted, the next sheet gets 3 again. I will take one id from `GetUniqueSheetId(workbookPart)` before the branch. Its behaviour still needs a look to confirm it returns an id no existing sheet uses. Both branches will then use that id. The unnamed branch gets the name "Sheet" plus the id, so a default name always matches a free id. A user could already have a sheet with that exact name, which I want to check.

On removal there are two loops over live OpenXml collections. The defined-names enumerator walks `definedNames` directly while entries are probably removed inside the loop, which can break the enumeration. Enumerating a `ToList()` snapshot avoids that. The calculation-chain filter compares `CalculationCell.SheetId` with `sheet.Id`, but `sheet.Id` is the relationship id, not the numeric sheet id the chain uses. So the filter most likely matches nothing and stale entries stay behind. It should compare against `sheet.SheetId`. I will also add `ToList()` there, because `Remove()` runs while the lazy `Where` is still walking the descendants.

The structure-sheet code elsewhere sets `FirstSheet` and `ActiveTab` to a tab position rather than a sheet id, which fits treating ids and positions separately. Tests should cover these cases. Add three sheets, delete the middle one, add another, and check the ids stay distinct. An unnamed sheet should be named after its id. Deleting a sheet that has defined names and calculation-chain cells should work without an exception and leave none of its entries behind.